Every loader that rebuilds a blast from the web service converts each numeric borehole field to float by hand, one field at a time. This covers angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length. The same conversions are repeated in several loaders. That is noisy, easy to miss when a new field or loader is added, and hides the fact that the app only ever uses single precision for these values. The borehole record from the service should carry the precision the borehole model uses, so loaders can assign its fields directly.

Right now, when a project is loaded from the PHP service, each entry in MainPHP.boreholes is turned into a Borehole. The loop fills a DefaultBoreholeConfig with An, Az, Di, St and Sd, each behind an explicit (float) cast. It builds Position, PositionBurden and PositionSpacing as Vector3 from casted PX/PY/PZ, PBX/PBY/PBZ and PSX/PSY/PSZ. It sets WaterColumn from a casted WC. After adding the hole to BoreholesList, it calls updateLength with a casted Le and then ChargeRule.calculateChargeCylinder. The same pattern repeats in each sibling loader in this namespace. Other fields, such as BN, BA, La, Co, UBP, USP and, in one loader, CF, are already assigned with no cast.

The cause is a type mismatch. The casts exist because those record fields are probably double, while the borehole model and XNA's Vector3 want float. Every value is narrowed to float the moment it is used, so the extra precision in the record buys nothing. It just forces a cast at every call site. The cleaner fix is to declare those fields on the record type as float. Then every loader can assign them directly. I prefer that over keeping double and adding a conversion helper or constructor overload on Borehole. The model is float throughout, so the record should match it rather than push the narrowing into yet another layer.

Once the record fields are float, I drop every (float) in this loop: the five config values, the three Vector3 constructions, WaterColumn, and the argument to updateLength. Since C# converts float to double implicitly and accepts a redundant (float) cast on a float, the compiler will not flag any call site I miss. That makes it no check that every loader has been swept. The other loaders need the same treatment, and I should search the rest of the project for other readers of these fields. I leave the boretrack projection with x.X, x.Y, x.Z casts alone, since that converts a different point type, not these borehole fields.

For edge cases, the values end up as float either way, so numeric results in the model should not change. Parsing straight into float rounds once, the same as parsing to double and then casting, except in rare double-rounding cases that do not matter here. Anything that serializes these records back to the service probably needs a look. Float fields may print differently from doubles, for example with longer or shorter decimal strings. I also want to confirm the deserializer fills float fields from JSON numbers without complaint, including integers and missing values.

A test should load a representative service payload through each loader. It should assert that angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length on the resulting boreholes equal the float values of the source numbers. It should also check that the charge cylinders computed after updateLength are unchanged from before. A round-trip test covering save and reload would catch any formatting drift in values written back.